The default value for the customWhoAdded column on billToPay is written as an interpolated string even though nothing is interpolated. That is misleading noise in the model configuration. The SQL default text should be a plain literal, with the resulting model and schema staying the same.

The model builder sets customWhoAdded as required, never value-generated, and gives it a database default through HasDefaultValueSql. The default is passed as $"1", an interpolated string with no holes. The SQL text that reaches EF is "1" either way, so nothing breaks today. A reader, though, may take the $ as a sign that something dynamic is meant, or may copy the pattern into a place where interpolating into SQL text would be a real mistake. The column name keeps its interpolated form because it actually interpolates nameof.

I drop only the $ and keep the literal "1". A constant would be heavier than this one value calls for. The other HasDefaultValueSql calls in the file and in the other changed files probably follow the same $"..." pattern and need the same look. For checking, the generated model snapshot or migration should still show defaultValueSql "1" for this column, with no migration difference.